When one club asks another into an alliance, the receiving master's prompt shows a club-invite message and never names who sent the ask. The prompt should say which club is asking, who sent it, and that accepting joins the alliance. Without that, the master cannot answer with confidence.

The club-ask prompt handles each ask kind in a switch. The default branch, which the alliance ask falls into, sets the text with RanTextFormat.Boost on RanGameWord.Get("MAP_INVITE_CLUB", 0), passing only clubName. So fromName is dropped, and the wording is a club invitation rather than an alliance offer. I'll replace that branch with Tr.F on a Thai sentence that takes the club name as {0} and the sender as {1}.

Tr.F presumably looks its key up in the Tr table, so that table also needs a Thai-to-English pair for the new sentence: "Club {0} asks yours into its alliance (from {1}). Join the alliance?". Both languages must use the same placeholders in the same order, {0} then {1}. Otherwise the English render ends up with the names swapped or a placeholder left unfilled.

The new client test sends an alliance ask from Bravo's player menu, answers it, and checks the club window shows and then drops the alliance. It does not assert the prompt text. A test that checks the prompt names both the club and the sender would pin this down.